In the purchase-order management page, some local variable names are misleading. The delivery record built when an order is updated is named as if it were a delivery man, and the second grid cell read during item binding is labelled as a "max PO code" although that column holds the customer. Please rename them so the code reads correctly, with no change in behaviour.

In the update handler, once the delivery men's info and the purchase order are saved, the code builds a BookDeliveryInfo from the current timestamp, TheOrder.POCode and the value selected in the "dplMan2" dropdown. It then saves it through a BookDeliveryBLL. These are named TheDMan and bllDMan. The same block already uses bllDMan2 and infoMan2 for actual delivery-man objects, so the "DMan" names suggest a man record when this is the delivery itself. I'll rename them to TheDelivery and bllDelivery. Constructor arguments and the SaveBookDelivery call stay as they are. In dgPOManage_ItemDataBound, the local strmaxPoCode takes e.Item.Cells[1].Text, which is the customer column. strCustomer is the honest name.

These are purely local renames, so nothing outside these methods depends on the names. I only need to update every use within each method and check that the new names don't collide with other locals in the same scope. I'm not touching the logic, the comment about naming the delivery man, or the grid rebinding. It is still worth checking later whether strCustomer is actually read further down the binding method; if it isn't, it may be dead. Because behaviour is unchanged, a build plus one manual update and one grid render is enough to confirm it. No new test is needed.